In the photo documentation overview, picking a saved photo in the grid leaves the preview image empty. The record is there, with its name and metadata, but the picture bound to the current record's BildFoto.Bild does not appear until something else explicitly loads the image. Users expect that choosing a row in the overview shows the photo straight away, just as it does after a photo is uploaded. The selection path needs fixing, and it needs a regression test that stores a real photo, selects it the way the grid does and checks the image content.

Right now the overview view model, built on VmFotodokumentationVerwaltungBasis, has a DatensatzAktuell setter that only stores the record and raises the change notification. The grid sets DatensatzAktuell to an item from the list returned by Fotodokumentation.LadeListeFotodokumentation. My reading is that those list items carry metadata but no loaded BildFoto, since the existing upload test has to call LadeUndSetzeFoto on the loaded record before BildFoto.HoleStreamSource works. So when a row is selected, the Image has nothing to bind, and BildFoto is probably null.

The fix is to load the preview when the selection changes. The setter will call LadeBildvorschau on the new record, using the null-conditional operator, and then raise the notification so the binding sees a populated BildFoto. A null selection is a normal grid state, which is why the null check is there. I could load every picture inside LadeListeFotodokumentation, but that reads every image for every list, even when the user never opens most of them. Loading only the record that gets selected stays cheap. Doing it in the shared base class means every overview built on it benefits, not only VmFotodokumentationUebersicht. Repeated selections will load the preview again each time. I am accepting that for now.

For the test, the existing speichereUndLadeFoto helper mixes saving and loading. I'll move the save part (temp file containing bytes 1,2,3,4, new ID, server path, speichereDatensatz, delete the temp file) into a private speichereFoto(patient, tag). The original test keeps patient 104. The new one uses patient 105 so the two `Single()` lookups cannot pick up each other's record. Building VmFotodokumentationUebersicht probably needs Prism's event aggregator, so the test assigns PrismObjekte.eventAggregator a fresh EventAggregator first. That adds usings for Prism.Events, the PrismBibliothek namespace and the EingabeWeitere ViewModels. Whether the view model's constructor needs anything else to run headless still needs a look.

The new test, AuswahlInDerFotoUebersichtLaedtDasFoto, sets DatensatzAktuell to the freshly loaded record and asserts that the stream bytes join to "1,2,3,4". If BildFoto is null it falls back to an empty array, so a regression fails with a readable mismatch instead of a null reference. Before the setter change this should come out empty, and afterwards it should match. That pins down exactly the behaviour the grid relies on.